The slope label placed from a picked segment always reads 0. This happens because the constructed far-end point does not carry a real elevation. The label should show the segment's actual slope, measured from the far end toward the end nearest the pick, the same way DirDisOne measures it.

Right now the code takes the midpoint and the end nearest the pick through GetOsnap. It then builds LabPnt by projecting from EndPnt along Azimuth(EndPnt, MidPnt) for twice the horizontal distance. The elevation argument it passes to PntPolar is Double.MinValue. Judging by the symptom, PntPolar probably treats that as "keep the base point's Z", so the constructed far end sits at EndPnt's elevation. AddSlpLab then sees no rise over the run and labels every slope 0. PntPolar's handling of that sentinel still needs a look to confirm.

The far end of a straight segment is the end mirrored through the midpoint, so its elevation is 2 * MidPnt.Z − EndPnt.Z. I want to compute that from the snapped points rather than snap a second end. Snapping again from the same pick would return the same nearest end. Flat segments still give 0, which is correct. A test should pick near either end of a sloped line and check that the label's magnitude and sign match the real grade.